The generated IL2CPP wrapper constructors and methods, such as the Texture2DSet constructor, store the result of il2cpp_runtime_invoke in locals that are never read. Other wrappers pass null through needless pointer locals. This triggers unused-variable warnings and clutters the bindings. The wrappers should be tidied so that they read cleanly and behave exactly as before.

The Texture2DSet parameterless constructor allocates the native object through the chained constructor. It then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0 and the object pointer, passing null as the argument array, and assigns the returned IntPtr to a local named value that nothing reads. The native constructor returns void, so that return value means nothing. I will drop the assignment and keep the call as a statement. The out intPtr exception slot and the following Il2CppException.RaiseExceptionIfNecessary call stay the same, because that is what surfaces native failures.

The same pattern appears in the base AbstractObjectSet<T> and in ErrorUtils, SubmissionBuildDestroy and others. Some wrappers also declare an IntPtr* set to null only to cast it to void**, and there null can be passed directly. In GlobalNetworkMonitor the getter's non-null branch must still resolve through Il2CppObjectPool.Get on the returned pointer, so there I only remove the redundant copies. A test only needs to confirm that the project builds and that constructing a Texture2DSet still runs the native constructor and still raises on a native exception.